In mouse control mode, the player's gun never fires. The reason is that the check on the currently controlled character compares its type against the wrong kind of value. A player holding fire with the mouse should shoot whenever they control the player body, just as joystick users already do.

In the firing block of GunController, the joystick branch only needs a non-zero gp.joystick. The mouse branch also requires gp.inputManager.FirePressed() and that gp.player.current.type equals CharacterType.Player. The field gp.player.current.type is probably declared as Ragdoll.Targets.TargetType, not CharacterType. CharacterType is the enum used for gp.type, and the bot check a few lines above uses it. Comparing the ragdoll target's type against a CharacterType member is either a compile error or, if some conversion applies, a comparison that never matches. Either way, mouse users can't shoot.

The fix is to compare against Ragdoll.Targets.TargetType.Player, which matches the field's real type. I'm not changing gp.type's CharacterType check, because that one is correct. I still need to check that TargetType has a Player member meant for the controllable body, and that no other place makes the same mix-up. A test should confirm that firing with the mouse while controlling the player target shoots. It should also confirm that firing while controlling a non-player target does not shoot, and that joystick behaviour is unchanged.